The gate failure message differs between the main window and the other window that checks identity, so users see different wording for the same failure. Portable-edition users also have no way to open their licence view, for example to deactivate a key.

The other window currently picks between "GateUnavailableFormat" and "GateWrongFormat" using only outcome.Status and outcome.Detail. MainWindow's private BuildGateFailureText handles more than that: by its own comment, it falls back to the generic "unavailable" text plus any detail when there is no credential result. I want one source for this wording, so I make BuildGateFailureText internal static and call it from the other window. I don't want to copy the logic into a second place. Making it static only works if the method reads no instance state, so I need to check its body for that. A test should confirm that the same outcome gives the same text from both windows, including the case with no credential result and the case with a null Detail.

For the licence view, I add PlanBadge_Click, which opens ActivationWindow as a modal dialog owned by the main window. It does this only when ShellIntegration.IsPackaged is false, so the packaged edition keeps its current behaviour and a click does nothing there. The handler takes MouseButtonEventArgs, so the plan badge in the window's markup probably still needs a mouse-button event wired to it. I need to check that. Upgrade_Click and ShowUpgrade stay as they are.